The flower drawing routines create several objects they never use. There is a Graphics on tempBitmap, a "shadow" pen and a "Pkeyline" pen, some destination rectangles, and a size in the preview method. Each is only allocated and, where it is disposable, disposed. This causes unused-variable warnings, spends GDI handles on every redraw, and makes it harder to tell which objects actually take part in drawing. I'd like these routines, and the petal and stamen helpers with the same problem, to create only what they use. The rendered flowers and previews must stay exactly the same.

In the main drawing method, `tempGraphic` is made with `Graphics.FromImage(tempBitmap)`, but all drawing goes through `g`, which wraps `pictureBox.Image`. The comment says that is the same bitmap as `tempBitmap`, so `tempGraphic` is only created and disposed. The pens `shadow` (built from `colors` with width 0.1f) and `Pkeyline` (black, `penSize`) are also only created and disposed. The `des` rectangles in this method and the two hydrangea-style methods are assigned from `tempBitmap`'s size and never read. `bmpSize` in `DrawComplateImg` is computed and then ignored. The helper file has the same kind of leftovers: the `r1` core rectangle, `tmpPoint`, and a WhiteSmoke `sbr0` brush in both stamen routines, each disposed at the end.

The fix is to delete these locals and their matching `Dispose` calls, and nothing else. I could silence the warnings, or give the pens a job, but neither object takes any part in what gets drawn. Keeping them would suggest they matter and would cost a pen, brush or Graphics allocation on every redraw. Each `Dispose` call has to go along with its declaration, or the code won't compile. I'll keep `tempBitmap` itself, because other code probably still uses it. I'll check that before assuming anything about it. The same goes for `tempBitmap2` and `don`, which still do real work measuring and copying.

One risk is that creating a Graphics on a bitmap is not purely passive, since it can throw for some pixel formats. Removing `tempGraphic` means that failure could no longer happen at that line. If `tempBitmap` is the same image as `pictureBox.Image`, then `g` hits the same condition first anyway, so behaviour should not change. I'll confirm that the two really are the same object wherever this method is reached. I also need to check that no later line refers to `des`, `shadow`, `Pkeyline` or `sbr0`, and the compiler will flag it if one does.

A test should render each flower type with gradation, filament and the brightness and transparency options both on and off. The resulting bitmaps and the completed preview should match pixel for pixel with what the code produces today. It should also confirm that repeated redraws no longer grow the GDI object count from these extra pens, brushes and Graphics.